The ChangeDescription.ChangeType enum carries many alias spellings for the same change kinds. Senders and receivers each use different spellings, so it is hard to see which values match. Settle on one name per change kind (chgAdded, chgDeleted, chgProperty, chgNone, chgDeleteNew) throughout the code.

Today ChangeType has the canonical members chgAdded, chgDeleted, chgProperty, chgNone and chgDeleteNew, plus a long list of aliases with the same values. Examples are Insert, CREATE, ItemCreated, added and NEU for chgAdded, Delete, DELETE and Remove for chgDeleted, and postSave and DeleteCollection for chgDeleteNew. Because every alias has the same value, comparisons work. But one sender sets ItemCreated while a collection checks Insert and another checks CREATE, and nothing in the names shows that these match. I drop the aliases entirely rather than marking them obsolete, so the compiler finds every remaining use.

Every use of an alias then has to move to its canonical name. That covers the association, controller and device collection handlers, the persistence senders that raise ItemCreated, Delete and DeleteCollection, and the BLogic checks on added. Other files probably use aliases too, and the build will list them. Nothing changes at runtime, since the values are the same. A test should check that an insert, delete and delete-collection event sent by persistence still updates the receiving collections.